The LS346 settings view model misbehaves in two ways. The Clear command for the cold-sync configuration file path does not enable or disable itself when the path changes. After settings are loaded, the bound view also keeps showing stale values. The option-card checks need to use the renamed option-card enum, so the "has option card" flags still report correctly and the project builds.

Today the `SelectedFilePath` setter writes `Settings.ColdSyncConfigurationFilePath` and raises property changed only for `SelectedFilePath`. `ClearPathCommand` is never told to re-check whether it can run. Its CanExecute probably depends on the path being set, so the button stays stuck in whatever state it first had. I add a `ClearPathCommand.RaiseCanExecuteChanged()` call right after the property notification. The initialization method also needs fixing. It snapshots `original346Settings` and hooks `Ls346Settings_PropertyChanged` weakly, but it never tells the view that everything derived from `Settings` has changed. I raise property changed with an empty name, which refreshes all bindings at once. That is simpler and less fragile than listing each `HasOptionCardX` and `OptionCardXSettings` property by name. I also raise CanExecuteChanged on the clear command there, since a loaded path affects it.

The option-card enum has been renamed elsewhere to `Ls346OptionCard`, and "no card" is now `None`. The four `HasOptionCardE`–`H` comparisons must follow, or the file won't compile. A test should check that setting `SelectedFilePath` fires CanExecuteChanged, and that initialization raises a whole-object property change.